The method that builds the design matrices stores the RANDOM-mode result of des.getFullMatrix() in a local called `test`. That name says nothing about what the array holds, even though it is read in several places: to fill mat2 and mat3, and later alongside the ORIGINAL-mode arrValues, where it supplies the shown value for each cell. Further down, the code builds the "All samples" row range through a pointless alias of `mat` and two throwaway string locals. Please make this code easier to read and maintain. Behaviour and output must not change.

Right now `object[] test` starts as null and is set to des.getFullMatrix() after the headers are written. It is then indexed by the shared `index` counter when filling mat2, which reads responses first and then uncontrollables, and when filling mat3. Later, a second getFullMatrix() call in ORIGINAL mode fills arrValues. In the per-sample loop, `test[index]` gives the display value and `arrValues[index]` is converted to a double key. The comment there already calls `test` the RANDOM-mode array that provides the display value. So the variable's job is clear, and only its name hides it. I'll rename it to `displayValues` at each use and reword that comment to match. I'll keep it as a rename only and not restructure the two getFullMatrix reads. Their order and the mode switch between them matter, because both arrays must share the same column-by-column layout (c * headerCount + r).

The row-range setup does `IMatrix mat4 = mat`, adds strNameTemp = "All samples" and strRangeTemp = "1-", then calls mat4.CreateRowRange with the joined string. mat4 is just another reference to the same object, so I can call mat.CreateRowRange("All samples", "1-" + mat.GetSize(0).ToString()) directly. The result is the same, and I keep the comment that explains the 1-N range. I'll search for later uses of mat4, strNameTemp or strRangeTemp before deleting them. If anything further down still uses mat4, it has to switch to mat.

Edge cases hardly arise, since nothing in the logic moves. The null start value stays, and the 1-N string is built the same way, so a zero-row matrix still yields "1-0" as before.

The real check is that output does not change. A test on a randomized design should confirm that the mat2 and mat3 elements, the category keys and display values, and the "All samples" row range (for example "1-8" for eight runs) are identical before and after the rename. Other files in this change may need a look to be sure nothing relies on these local names, though as locals they probably are not referenced elsewhere.